Enemies never reload. The behaviour-tree reload task always reports failure, so any branch that includes it can never get past it. A shooter empties its clip with nothing to refill it. The enemy AI test even relies on this, with an idle enemy whose reload step keeps it from ever becoming alerted. Reloading should work as a real step in the enemy's attack cycle.

Today `ReloadAction.OnUpdate` returns `TaskStatus.Failure` unconditionally and does nothing in `OnStart`. The fix is for the task to look up the `Actor` on its game object and call `Reload` on it, then succeed. This also changes the enemy AI test. The shooter there currently runs only alive, alert and `ShootAction` tasks. Over the 0.3 s run the hero ends at 80, which I read as two hits. The idle enemy, which has `ReloadAction` before `SetAlertState`, is asserted never to be alerted. That assertion only holds because reload fails. Once reload succeeds, `SetAlertState` would run, so that enemy and its check have to go rather than be kept as a misleading test.

Instead I put `ReloadAction` after `ShootAction` in the shooter's tree, so the shooter reloads as part of its attack cycle. The test should pin down three things. First, exactly one shot lands in the first 0.3 s: hero at 90, and the `ProjectileWeapon` rounds at `ClipSize - 1`, because the reload probably holds the next shot back until it finishes. Second, after the shooter is killed, running the engine for `gun.ReloadSpeed` leaves the hero at 90 while the rounds return to `ClipSize`. That shows the reload completes on its own timer even after death and no further shot is fired. Third, the healer assertion stays as it is. How `Actor.Reload` handles a reload already in progress still needs a look.